The out-of-circle message handling no longer builds against the current message definitions. The OutOfCircleMessageType members it uses for plain text and for delivered customer codes (TextMessage and CustomerCodeResponse) no longer exist under those names. The handling has to compile again and behave exactly as before: text bodies are parsed as StringMessage, and customer code deliveries are parsed as CustomerCodeDelivery and then stored.

Today the decrypt path does three things with these two members. The fallback for a bare quoted string wraps the payload in a StringMessage and tags it TextMessage. The switch on the message type parses TextMessage bodies as StringMessage and CustomerCodeResponse bodies as CustomerCodeDelivery. The storing step acts only on CustomerCodeResponse and casts that message to CustomerCodeDelivery. The enum now calls these members StringMessage and CustomerCodeDelivery, probably so that each member matches the class it deserializes to. The related MessageTypes renames elsewhere point the same way. So I am only moving the references to the new names.

I am not remapping the logic. Each case still parses into the same class. The cast in the storing step still holds, because the member that guards it is the same one whose body is parsed as CustomerCodeDelivery. Before I finish, I should confirm that the integer values behind the renamed members did not change. Messages that are already stored or in flight carry the number, not the name, so a shifted value would send them to the wrong case. A test should decode a bare quoted string, a StringMessage body and a CustomerCodeDelivery body. It should check that each comes out as the right type and that only the delivery reaches storage.